Horizontal wall collision on the player is broken. When the player walks into a wall on the right, it is snapped into the wall rather than pushed out, so it ends up half inside. The horizontal rays are the wrong length for the sprite's width. The left and right ray depth settings are not honoured separately. Setting a player layer name does not filter the rays as intended. Once the player has touched a right wall, the "righted" state never clears. Wall contact should stop the player flush against the wall and report only current contact.

The horizontal check in RaycastCollideHorizontal picks its sign and depth by comparing the direction with Vector2.up. It is only ever called with a horizontal vector, so that comparison is always false. The sign comes out as -1 for both left and right, and the depth is always collisionRayDepthRight. The ray length is built from the renderer's bounds.extents.y plus that depth, which is the sprite's half-height when the ray runs sideways. The snap then computes hitUpper.point.x minus the sign times extents.x. With a sign of -1 for a right wall, that adds the half-width, and the existing comment says so itself: a hit at x=5 with extents 0.5 puts the centre at 5.5, which is past the wall.

Most of the fix is making the code mean what it obviously intends. I compare against Vector2.right, so right gives a sign of 1 and uses collisionRayDepthRight, while left gives -1 and uses collisionRayDepthLeft. I use extents.x for the ray length, because the ray starts at the centre and has to reach the side edge plus the configured depth. With the sign correct, the existing snap expression already does the right thing: a hit at x=5 with extents 0.5 lands the centre at 4.5, flush against the wall. I would rather fix the sign than flip the snap formula, because the sign is what is actually wrong and the formula would then be correct for both directions. I also correct the comment.

The layer branch passes LayerMask.NameToLayer(playerLayerName) straight in as the mask. That is a layer index, not a bitmask, so the casts filter against whatever bits that integer happens to set. The intent is to ignore the player's own collider, so I pass ~(1 << index), which means every layer except the player's, and I say so in the comment. The unknown-layer case is still only logged and the casts still run. There, NameToLayer returns -1, and a C# shift by -1 is taken modulo 32, so the mask leaves out only layer 31 rather than failing.

IsRighted is set to true on contact and, per the current comment, never set false anywhere in this class. Any code that reads it therefore sees a permanent wall contact after the first touch. I reset it to false at the start of the check each frame, so it holds only this frame's contact, and I rewrite the comment to match. Any other readers of IsRighted probably assumed it was sticky, or worked around that, so they still need a look.

A test should pin down several cases. A player moving right into a wall whose hit point is at x=5, with half-width 0.5, should end at x=4.5, and the mirrored left case should end on the correct side. IsRighted should be true on the contact frame and false on the first frame after the player moves away. The left and right depth settings should each affect only their own direction. With a player layer configured, the rays should not report the player's own collider as a hit.